The end-to-end test for attractions covers an administrator adding attractions and a visitor listing, searching, filtering, opening and downloading them. It never checks that the attraction details page shows the upcoming events linked to that attraction, or how many places are left on them. That part of the visitor page could regress and no test would catch it.

Right now AdministratorAddsAttractionsThatVisitorsListSearchFilterOpenAndDownload saves a "Castle" and a "Garden" attraction through the admin browser. It only asserts that the redirect address carries an AttractionId. Then a visitor opens the Castle details page and checks the opening hours, the map, the image, the PDF link and the Google Maps script. Nothing links an event to the attraction, so the related-events section of the details page goes untested.

I'll capture the castle's id by parsing AttractionId out of admin.Address.Query with HttpUtility.ParseQueryString. Scraping the id from the listing HTML later would be more fragile. Then, in process, I'll create a "Castle Tour" event five days out with 12 spaces via InProcess.SaveEvent. I set its AtractionsIdString to the id followed by a pipe, since that pipe-delimited form is probably how the module stores event–attraction links. The name is spelled as the existing property. I save it again with EventController.InsertUpdateEvent. Creating the event through the admin UI would be slower and would test something else. InProcess.Request() comes first, probably so the controller has a request context. On the details page I assert with a regex that the tour's name appears as link text, followed later by "12 places left". That pins down both the link and the availability count for an event with no bookings. The tag suffix keeps the match unique across runs.